Deleting an inbox item whose report is still being generated can leave the background worker running. The report job and the inbox service appear to disagree on the name of the "running" status. Deleting a queued or running report should always cancel its worker operation, so no orphaned work is left behind.

Right now the report job marks its inbox item `InboxItemStatus.Processing` before doing any work. The delete path only calls `CancelInboxItem` when the status is `Queued` or `InProcess`. A running report therefore probably never matches that check, so its operation is not cancelled and the item is simply removed. I want one running state, `InProgress`, that the job writes and the delete check reads, rather than adding `Processing` as a third case to the condition. Anything that still refers to `Processing` or `InProcess` has to move over as well. Rows already stored with the old status strings need a look too, depending on how the status is parsed back.

While I'm in `CancelInboxItem`, I'll fully qualify `VelreLor.WorkerEngineClient.WorkerEngineClient`. That bare name is probably ambiguous with the namespace of the same name. The inbox service interfaces now sit under `Interfaces.Services`, so the job's stale `Interfaces.Common` import goes.

A test should pin down two things. Deleting an `InProgress` or `Queued` item calls the cancel with its `OperationId`. Deleting a `Complete` item only deletes it.